The report generator's local names are misleading. The language setting sits in a variable whose name is garbled, and the hard-coded "31/12" disposition date is held in a variable named after a location. Anyone reading or changing the report code can be misled about what these values are. Rename them so each name says what the value is. The generated report must stay exactly the same.

In GenerateRapport, the value of f1.pref.program_langue goes into a local called uneangue. The only visible use is the bond-interest branch, which checks whether it equals "F" to pick the French wording. For each row, the fixed string "31/12" is stored in location1 and then written after the "Date        : " label. The comment right above it already says this is the disposition date. Neither name matches its value, and location1 especially suggests a place rather than a date. The fix is a pure rename: langue for the language and date1 for the date. I am keeping the numeric suffix on date1 so it matches description1, shares1, proceed1 and the other per-row locals.

These are method-local variables, so nothing outside the method depends on them. I still need to check the rest of the method for any other use of uneangue, where a missed reference would break the build. The same cleanup is going into the T3 S03 method, where a local called s1 holding the summary text is being renamed. Behaviour must not change. A useful test generates the report in both "F" and "E" modes with a few rows and checks that the output text is identical to before, including the "Date        : 31/12" lines and the French "Voir le sommaire" description.